The Vjc explorer cannot open an event container details frame for a cluster, because that view model has no way of being built from a cluster, its tree parent and a view frame. Opening it should show the cluster's server and client event containers, with the events' orange header and tag icon.

EventContainerDetailsViewModel today only holds FrameTitle and FrameTitleIcon, and nothing builds it from a Project.Cluster. I add a constructor that takes the cluster, the ProjectTreeItemViewModel parent and the IViewFrame, and hands the frame to the base. It sets HeaderBrushKey to "BR_SE_Honeysuckle_orange" and IconResourceKey to "Vjc_Tags", the same pair TagContainerViewModel uses for brush and icon. Containers is built from a two-element array, cluster.ServerEvents followed by cluster.ClientEvents. The array goes through AsViewModelCollection, typed as ExplorerContainerViewModelBase, with the parent as owner. That extension needs the UIFramework.Helpers using.

I use a fixed array and not a live observable source. The cluster has exactly these two event containers, so there is nothing to subscribe to for additions. I still need to check that neither property can be null for a new cluster, and that the parent cast to IViewModel holds. A test should build the view model from a cluster and check two things. Containers should hold two view models, server events first. Both resource keys should be set.